In the store screen, the private helper that the tab click handlers (cloth, racket, scarf, cap) and the screen's opening routine call is named as if it only recolors buttons. Its real job is selecting which category's item list the store shows. The misleading name makes the tab handlers hard to read and invites wrong edits, such as someone treating it as cosmetic and skipping it. Please give it a name that says it shows the item list for the chosen category, with no change in behavior.

Right now each tab handler calls SetActiveDis with an index and then changeButtonColor with the matching WhichButton value. OnClick_Cap only does so when isOn is true. The opening routine does the same for racket before calling storeItemList.Show with the RACKET part. changeButtonColor is private and switches on whichButton, with a case for WhichButton.clothes and probably one for each other category. The name describes a side effect, not the purpose, which is choosing what the store lists for that category. That mismatch is the whole problem.

I'm renaming the method to showItemList and updating every call site. There are five: the four tab handlers and the opening routine. I'm not adding a new wrapper and keeping the old name, because that would leave two names for one thing. I'm also not splitting the method, because nothing here asks for different behavior. The signature still takes a WhichButton, and the switch body stays exactly as it is. The isOn guard in OnClick_Cap and the unconditional calls in the other handlers stay as they are; tidying them is a separate question. I'm also leaving alone whether the opening routine's separate storeItemList.Show call overlaps with the renamed helper. That is worth a look later.

The method is private, so its callers should all be in this class. I'll still search the project for the old name in case there is a partial class or a string-based reference, such as a SendMessage-style call. Nothing should behave differently. The check is that the project compiles and that each tab still shows its category, with racket selected when the store opens.